WinSIG's collectors behave badly once real data is involved. A WMI query that asks for "all" properties gets each property name once for every returned instance, so with two or more instances every value is printed several times. Command queries are passed to `cmd /c` as one joined string, so the shell reinterprets the arguments instead of handing them to the program unchanged. Both should work: each instance should list each property once, and a command should run with exactly the arguments configured. Reports should be neither inflated nor altered by shell interpretation.

When `returnValues` is "all", the WMI query code builds its list of property names by walking every `ManagementObject` in the result and appending each `PropertyData.Name` to `rv`. It never checks for repeats. With one instance that is harmless. With two, `rv` holds Name, Empty, Name, Empty, and the printing loop then emits each value twice per instance. The fix is to add a name only if `rv` does not already contain it. That keeps first-seen order, so the output still follows the property order of the first object. Deduping at print time would also work, but it would hide the bad list rather than correct it.

`getCommandOutput` joins `processToStart` and `processArguments` with a space and launches `cmd` with "/c " in front. The shell then parses the arguments, so characters it treats as special are handled by `cmd` rather than reaching the program as written. I want to pass the program and its arguments straight to `ProcessStartInfo(processToStart, processArguments)`. A null argument string should be fine there and needs no special case. One consequence is that commands that are only shell builtins no longer resolve through `cmd`, so any configuration that relies on that needs a look. The existing block lists for the process name and for arguments stay exactly as they are: MsiExec is still refused, and "x & cmd" is still rejected. While I'm in this code, I'll wait for the process to exit and close it after reading its output. I'll also dispose the searcher and the collection in the WMI path, and the `Process` in the command loop.

The doc comment on `getCommandOutput` currently talks about a "cmd shell command" and "cmd prompt". It needs rewording to say the program is started directly, without a window, with its arguments.

For tests, the WMI test should put two Win32_Thing instances in the repository. It should then assert the full ordered output. The explicit query should print Name, Empty and Codes once per instance. The `SELECT *` query should print Name and Empty once per instance, with no duplicates. The query for a name that does not exist, now 'three' because 'two' exists, should still produce the zero-results message. Because Codes is a UInt16[] on both objects, two array-parse errors are expected. The test should check that every error carries that message and that there are exactly two, rather than relying on `Single()`.

The command test should be renamed to say that commands run directly with their arguments. It should use an argument containing a semicolon, "hello;there", and expect that text back unchanged in both the echoed command line and the output. The MsiExec and "x & cmd" cases, along with their two error messages, should stay as they are so the blocks are proven unaffected.